The Goiás (GO) state registration validator rejects valid numbers that begin with 15. Today it accepts only the prefixes 10 and 11, or any number starting with 2. GO registrations with the 15 prefix should pass when their check digit is correct. Otherwise real taxpayers are wrongly refused.

This GO check strips non-digits and returns Vazio for empty input. It then fails anything that is not nine digits long, or whose first two characters are neither "10" nor "11" and whose first character is not "2". A correct number starting with 15 never reaches the check-digit calculation. I add "15" as one more two-character prefix in the same condition and leave the digit loop and the modulo-11 step alone. I keep the non-short-circuit & the line already uses, and update the comment so it lists 15. The length test comes first with ||, so Substring only runs on nine-digit strings.

The GO validator in the Auxiliar namespace has the same prefix list, so it needs the identical addition to keep the two in agreement. Tests should cover three cases: a valid 15-prefixed nine-digit number passes, a 15-prefixed number with a wrong check digit fails, and a prefix such as 12 is still rejected.